When the app first shows the licence page or the post-update change log instead of the sign-in, the login component has no way to restart the login flow for the rest of that session. Logging out or resetting the PIN from there then fails to bring the user back to sign-in. Restarting login should work the same way whichever start page the user saw first.

In OnStart, LoginMaster.RestartLogin is set to ShowLogin only in the final else branch, where the app goes straight to login. When the licence page or the change-log page comes first, the callback is never set. Even after the user gets through those pages to sign-in, LoginMaster.RestartLogin stays null for that process. A later logout or PIN reset that depends on it then does nothing, or fails. The fix is to set the callback once, right after VersionTracking.Track(), before any branching. I prefer that to also setting it wherever the licence and change-log views hand over to login. One assignment before the branches cannot be missed by a future branch.

ShowLogin itself stays as it is. The pages that lead on to login probably call it or something like it, and that still needs a look. Tests should begin each run with RestartLogin cleared, as a new process would. They should then check that after the licence or the change log, and a sign-in, a logout or PIN reset returns to the login page. The direct-login path should keep working as before.